When a node joins the link, Common1 tags fire spurious change events. If another node already holds a bit on, the tag reports a change as soon as it starts watching. Tags should take the live common-memory values at link-in as their baseline, and fire only on real later changes.

Right now the link-in method resets every Common1Tag and Common2Tag before it joins. At that moment the common memory has not been received from the link yet. The timer starts calling CheckCommon1Tags and CheckCommon2Tags as soon as IsLinkIn is true. So the baseline comes from memory that is stale or empty, and the first real data shows up as a change. I don't want to reset again later in the timer, because deciding when memory is "filled" is guesswork. The library's NotifyLinkIn with reason Normal for our own node number (m_nLinkNodeNo) is the point where the memory is current. I will reset the tags there.

A volatile flag, cleared when joining and set after the reset, keeps the timer from checking tags before that point. The notification probably arrives on another thread. The flag is cleared after m_nLinkNodeNo is set, and the early error return leaves things as they were. Monitor mode uses node 0. I still need to check that the library reports our own link-in with that number, or tags would never be checked in monitor mode. A test should hold a peer's bit on before we join. It should assert that no event fires at link-in, and that exactly one event fires on a later off-then-on transition.